JaroWinkler compares text case-sensitively, so "Peltatec Ltd" and "PELTATEC LTD" do not score as identical. The comparison should ignore case, so that names differing only in capitalisation score 1.0. Comparing an empty text against any other should give a clean score of 0.

Today JaroWinkler.Compare works on the characters exactly as given. The existing test only pins the strcmp95 similar-character behaviour, where JONES / JOHNSON scores 0.874. That test passes mixed-case "Jones" and "Johnson", so the matching pass or the similar-character table probably already normalises case somewhere, or that part is case-neutral. Even so, a full pair like "Peltatec Ltd" against "PELTATEC LTD" should come out as an exact match, and I want that pinned down. Normalising both inputs once at the entry of Compare is simpler and less error-prone than making every character comparison case-aware. I also need to confirm that the similar-character lookup still sees characters in the case it expects. Spaces must stay as they are.

Empty input needs an explicit guard. With a zero length, the Jaro formula divides by the string lengths, so it has to return 0 before it reaches that arithmetic. I still need to decide what two empty strings should return. I'll leave that case alone rather than guess. I'll extend the existing test with the case-only pair, which should score 1.0, and the "" versus "abc" pair, which should score 0. I'll keep the 0.874 assertion so the normalisation cannot disturb the similar-character pass.